The Flickr provider code carries several casts that add nothing: collection items already typed as view items, a drag item cast just before it is passed on as a plain object, and an interface cast to read the provider's own name. They clutter the code and trigger redundant-cast warnings. I want them gone with no change in behaviour.

Three places cast needlessly. When a collection is built, `items.ToArray()` is cast to `ViewCollectionItem[]`. That only does anything if `items` is an untyped list. It is probably a generic list of `ViewCollectionItem`, but I have to confirm that, because with an ArrayList, dropping the cast would not compile. In the drag path, `item` has already passed the `is FlickrCollectionItem` check, and `DataObject` takes it as an object. Casting to `FlickrCollectionItem` first changes neither the stored instance nor its runtime type, so the format the drop target sees stays the same. `ToString` reads `Name` through an `IContentProvider` cast.

The `ToString` case needs care. Plain `Name` gives the same result only if the class exposes `Name` as an ordinary public member. With an explicit interface implementation, `Name` alone would not resolve, or would hit a different member. I'll check the declaration before simplifying. Nothing else needs to change. A quick check should show that collection items still populate, that dragging a Flickr item still produces a data object holding that item, and that `ToString` still returns the provider name.